When a payroll CFDI (Nomina 1.2) has several OtroPago entries, the parsed result is wrong. Every OtroPago gets the SubsidioAlEmpleo and CompensacionSaldosAFavor values from the last such row in the document, not from the row nested inside it. An OtroPago with no subsidy or balance compensation can also pick up another entry's values. Each OtroPago should carry only the subsidy and balance-compensation data that actually sits under it in the XML. Audits and reports built from this entity then match the document that was stamped.

When building `Obj.OtrosPagos`, the code loops over the OtroPago rows. For each one it walks every row of the `SubsidioAlEmpleo` table and every row of the `CompensacionSaldosAFavor` table. Each pass builds a new entity and replaces the previous one. So whatever row comes last in the table wins, and the same values get attached to every OtroPago. The existing comments even say that these tables are not keyed to a particular OtroPago. That is the cause. When the XML is loaded into a DataSet, the nested elements become separate flat tables, and the loop never uses the parent link.

I want each OtroPago to read only the rows that belong to it. The DataSet probably already holds the nesting as a parent–child relation, or as generated id columns, between `OtroPago` and the two child tables. So I'll read the child rows of the current `Row` through that link, via a small helper `ChildRowsOf(Row, table)`, and not the whole `Rows` collection. I still need to confirm that this helper exists in the class, or add it. Using a helper keeps both loops the same shape and leaves the per-column `Columns.Contains` checks untouched. I'm not trying to pair rows by index between the tables. Index pairing breaks as soon as one OtroPago lacks a subsidy and another has one.

Edge cases: an OtroPago with no nested subsidy or compensation must come out with none. So the helper has to return an empty set in that case and must not fall back to all rows. If no relation links the two tables, I need to decide on a sensible result and not throw. I'll look at how the DataSet is filled to see which relation names or `_Id` columns are present. The comments around both loops also need rewording so they describe the per-OtroPago behaviour and not the old last-row behaviour.

A test should load a Nomina 1.2 document with at least two OtroPago elements that each carry different SubsidioCausado and SaldoAFavor values. It should assert that each entity gets its own values. A third OtroPago with neither child should end up without a subsidy or compensation.